The order model in Brimezo.Shared.Models.Ordenes still classifies customers against the old TipoPersonasContactos type, while the Cliente model now types ClienteProveedor as its own enum. Orders also cannot hold cancelled or test invoice folios, the date they were accepted, buyer comments, or whether the service is automatic. The model should compile against the current Cliente model and carry this data.

Today the order's Estado and Modalidad getters decide direction by comparing Cliente.ClienteProveedor to TipoPersonasContactos.Cliente. A customer gives Enviada or OrdenDeVenta, anything else gives Recibida or the purchase side. Since ClienteProveedor is now a separate enum, that comparison probably no longer type-checks, so I switch both to ClienteProveedor.Cliente. Its members are Cliente, Proveedor and Ninguno, with aliases such as Proveedores, proveedor and NoAplica. NoAplica equals Cliente, so a record carrying that value counts as a sale. Ninguno is not Cliente, so an unclassified contact falls to the purchase branch. That is worth a test, along with a plain Cliente and a Proveedor in both getters.

I also add fields. FoliosFacturasCanceladas and FoliosFacturasPrueba are [NotMapped] like FoliosFacturas, because they are filled at read time. FechaAceptada, ComentariosComprador and ServicioAutomatico are persisted columns, so they probably need a migration. Server controllers and any client code that fills the folio lists still need a look.